The app's Login page has no end-to-end test, so its sign-in behaviour is unchecked. That behaviour is worth guarding. A phone that never registered must be refused even when the credentials are correct. On a registered phone whose stored password no longer works, an empty password and a wrong password must each be rejected with the right alert. The correct password must sign the user in. Signing in means the token and credentials are stored, the push token is registered with the backend, and the main menu showing the child and its map comes to the front.

The test class already has app-level tests that start the app in a separate process through AppProcess.Run, drive it with Launcher and the main loop, and stop the Family backend in a finally block. It also has a helper that collects the Login pages that come to the front. What it lacks is a scenario that actually types into the Login page and checks what happens. I want one test that covers the three outcomes: a device that is not registered, rejected passwords, and a successful sign-in.

The scenario needs state that carries across processes. A shared home folder from AppProcess.NewFolder lets a first run call Family.Register and a later run on the same home find the registered phone. A run without that home stands in for a phone that never registered. In that run I point AppSettings.ServerHost at the family backend and turn off the walkthrough so Login is the first page. I then sign in with the real username and password and expect AppResources.DeviceNotRegistered. After that I expect to still be on the same Login page, not configured, with an empty token.

For the registered phone I make the stored session fail by writing an expired token and a wrong password. That way the app lands on Login by itself instead of in the menu. The page retries the stored credentials once, so I wait for exactly one InvalidUsernameOrPassword alert before typing anything, and I confirm App.Instance.IsLoggedIn is false. Next comes an empty password, which should give EmptyUsernameOrPassword, then a wrong one, which should give InvalidUsernameOrPassword again. After those attempts the backend's devices state must not yet carry a pushtoken. Checking that means a failed login cannot register push as a side effect.

For the successful path I wait until family.MainMenuInFront is true. Then I check that AppSettings holds the right password and username, that IsConfigured is set, and that the front page's MissionControlViewModel has CustomerId equal to the child. A stored token could be any string, so I also prove it is a real session: I post to the parent avatar endpoint with that token and expect Web.OK. The device record should now hold a pushtoken equal to AppSettings.PushToken. The alert totals should come out at one empty-password alert and two invalid ones, with the automatic retry counting as one of the two.

For driving the page, the first two Entry descendants are the username and password fields. I tap through IButtonController.SendClicked on loginButton rather than poking view-model commands, so the real button wiring is exercised. Alerts are counted from UserDialogs.Shown under a lock, because dialogs may be recorded off the main thread. Waiting for the count to rise past its value before the tap avoids mistaking an earlier identical alert for a new one. When no alert is expected, the helper just taps, and the caller waits for the menu.

This needs using directives for Acr.UserDialogs, Newtonsoft.Json.Linq for reading device state, and PridaRen, where MissionControlViewModel and AppResources probably live. A small InFront helper waits for a page type to be in front and returns it. Each wait uses Family.Wait, and the waits for a page put the current front page in the failure message, so a timeout is easy to diagnose.